The conversion settings class is hard to read because its types appear under short, meaningless aliases instead of their real interface names. Anyone reading the class, its constructors or its public EncodeParams property has to look up what the aliases stand for before understanding the code, and tooling and documentation show the cryptic names too. I want the class to refer to the encode-parameter and conversion-settings interfaces by their actual names, with no change in behaviour, so the file reads plainly and is easier to maintain.

Right now the file declares two using-aliases at the top. One maps AXH to ZALRELIN.Device.IEncodeParams and the other maps PQI to ZALRELIN.Conversion.IConvertSettings. The class then uses those aliases everywhere: in the interface it implements, in the private encodeParams field, in both constructors, in the cast inside the copy constructor, and in the public EncodeParams property. The aliases are unclear names that add nothing, and because the property is public, the odd name leaks into the class's surface as seen by readers.

The fix is to drop both aliases and use the real interface names. IConvertSettings lives in ZALRELIN.Conversion, which is the class's own namespace, so it needs no import. IEncodeParams lives in ZALRELIN.Device, so a plain using for that namespace replaces the alias. I could fully qualify IEncodeParams at each use instead, but that is noisier than a single namespace import. One thing to look into is whether importing all of ZALRELIN.Device brings in a type whose name clashes with something in ZALRELIN.Conversion, System, System.Xml or the A namespace. If it compiles cleanly, there is no clash.

An alias is only a compile-time name, so the compiled types, signatures and behaviour stay exactly the same. The MaxDuration-to-clip logic, the cloning in the copy constructor and the XML save path are not touched. Callers can't see a using-alias, so nothing outside this file should need to change, though a quick search for AXH or PQI elsewhere is worth doing. Existing tests for loading and saving, and for copying settings, should keep passing as they are. No new test is needed beyond confirming that the build succeeds.